The score calculation carries explicit casts on the judge count that add noise without changing the result. Clean them up, along with similar redundant casts elsewhere, so the arithmetic reads plainly. Computed averages, approval results, rounding and zero-judge behaviour must stay the same.

The constructor sums nota1 through nota5 and divides by num, cast to decimal, then rounds to one place and compares against 5 to choose "Aprovado" or "Reprovado". The formatting getter does the same with NumJuizes. The note fields are probably decimal, so dividing by an integer count already promotes it to decimal. That makes the casts redundant, and dropping them should leave the Math.Round overload and the result unchanged. Before I rely on this, I need to confirm the note fields really are decimal. If they were int, the division would truncate. If they were double, a zero count would give infinity instead of throwing.

The zero case matters. The comments promise that num of zero throws DivideByZeroException and that a zero NumJuizes yields an empty string through the catch. Decimal division by zero keeps both promises. Casts in the other file get the same treatment. A test should pin down that 6+5+4 over 3 gives 5.0 and Aprovado, that a zero count still throws or returns "", and that rounding near the 5 threshold behaves as before.